The test suite builds its own copies of the app's services by hand, for example `new HandlingFileService(new AppLogger())`. So the tests exercise objects wired differently from the ones the running App registers and uses. The handling editor tests, along with the other service tests, should run against the same services the App registers, resolved the way the App resolves them. That keeps the tests honest about the real wiring.

Right now `HandlingServiceTests` builds its own `HandlingFileService` with a fresh `AppLogger`. It only needs the `Bindings` namespace to reach those concrete types, and its tests are plain `[Fact]`s. The class comment says it tests the service "the App registers as HandlingService", but nothing guarantees that match. If the App's registration changes, these tests keep passing against a hand-built object. The same pattern repeats in the locator, license, token, logger, download and converter tests. One of those, the locator test, even casts back to the concrete `InstallScanner`.

I'll resolve the service through the shared `AppServices` helper with `AppServices.Get<HandlingService>()`, so the test gets the App's registration. Resolving real App services probably means the Avalonia app has to be up. That is why the tests become `[AvaloniaFact]`, with the `Avalonia.Headless.XUnit` import replacing `Bindings`. Those services are shared state, so the class joins the `PageViewsTests` collection to keep it from running in parallel with other classes that touch the same instances. Because the instances are shared, leftover state is the edge case to watch. Here the temp directory per test instance still isolates the files. The other test files get the same treatment; for example the logger test clears the log first. The three handling tests should still pin down what they do today: in-place save with a `.bak` of the original for a meta file, saving inside an addon pack's RPF, and reading but not writing back into a zip.